When several parallel branches are merged and folded into a macro block, the integration step does not get the extra handling it needs for this parallel-merge path. That handling should be switched on for this caller. Both calls should also keep compiling and binding to the right parameters when the helper signatures change elsewhere.

Right now GetColumninData is called with named arguments (orientation, AutoFix, level0Orientation). IntegrateIntoMacroBlock is called with named width, MacroBlock and AutoFix. Those names tie the call sites to the exact parameter names in the signatures. I am changing IntegrateIntoMacroBlock elsewhere, probably by adding a trailing boolean, and parameter names there may move as well. This caller, which merges several entries of currentMergToulObj after mergeColumnDataFromTable, needs that new switch set to true.

I pass every argument by position and append true as the final argument. This keeps the order the named form already spelled out: -2 for width, ref currentMacroBlock, then AutoFix. GetColumninData gets the same treatment, true, AutoFix, true, so neither call depends on parameter names. The risk is that I silently swap booleans. So I still need to check each target signature, and confirm that the new parameter sits after AutoFix and that level0Orientation is the last parameter of GetColumninData. Other callers of IntegrateIntoMacroBlock need a look too, to decide whether they keep the default. A test should pin down that merging more than one parallel branch produces the expected macro block, and that ParallelMergeObj is not null when the block is new.